The settings page decides who owns Starmap rendering by checking a hard-coded copy of CelestialMapRevamp's plugin GUID. The GUID is also written out elsewhere, so the copies can drift apart and the label could show the wrong owner. The label should use the same identifier the Starmap code itself uses.

On every page refresh, the settings page looks up "fr.dsp.celestialmaprevamp" in the Chainloader's PluginInfos. It shows one of two messages, depending on whether CelestialMapRevamp or Better Sphere is drawing the Starmap. The string is duplicated, not shared. Other literals are being replaced with named values too. The dependency attributes now use SpherePower.IncompatiblePlugin and SphereOpt.LossyCompressionGuid. StarmapVisuals swaps the magic numbers 57.29578 and 0.40983605 for Mathf.Rad2Deg and 0.5f / Padding.

The natural home for the other renderer's GUID is StarmapVisuals, since that class probably makes the actual decision to step aside. So I point the label at StarmapVisuals.OtherRenderer rather than keeping a settings-local constant. That way the label and the renderer cannot disagree. The lookup stays inside the Refresh handler, so it still reflects the loaded plugin list on each refresh, and the message texts stay exactly as they are. I still need to confirm that OtherRenderer is accessible from here and holds exactly "fr.dsp.celestialmaprevamp". A check should pin down that both messages appear for the right plugin state.